The script runner that drives the game in tests can only enter triggers, collide objects, click and show labels. It cannot leave a trigger, type text into an input field, turn the mouse wheel or pinch with two fingers, so zoom, text entry and trigger-exit behaviour go untested. I want script words `exit`, `type`, `scroll` and `pinch` for these. `show` should also report a progress bar's value and a camera's field of view in a locale-independent format, and it should accept object names that contain spaces.

Today `trigger` sends `OnTriggerEnter` to the object in the second word, with the collider of the third, and then runs a frame. `show` passes only `w[1]` to `Show`, so a name with spaces is cut off at the first word. `Show` knows four states: "not active" for a missing object, the label's text, "closed" for a panel at scale zero, or "active". A progress bar or a camera just reads "active", which says nothing about what the game actually did to it.

`exit` mirrors `trigger` exactly apart from the message name. I share the case body and choose `OnTriggerExit` from `w[0]` instead of copying it. `type` joins every word after the name with single spaces, so multiple spaces inside the typed text collapse to one. That seems acceptable for scripts. If the object has no `UILabel` it throws. The `??` check relies on `GetComponent` returning a plain null in this engine, and that still needs a look. `scroll` holds the axis for one frame and then sets it back to zero for another frame, so a game that reads the wheel every frame sees exactly one tick and does not keep zooming. For `show`, I try the label first, then `UIProgressBar.value`, then `Camera.fieldOfView`, and only then fall back to closed or active. The numbers go through `CultureInfo.InvariantCulture` so that expected output does not change with the machine's locale.

`Pinch` puts two touches on either side of the screen's middle, with delta positions of ∓d/2, runs one frame, clears the touches and runs another frame. The gap is 100 + |d| + d. For a spread (d > 0), the gap grows from 100+d to 100+2d. For a squeeze (d < 0), it shrinks from 100+|d| to 100. So the fingers never cross or meet, whatever d is, and the game never has to handle a zero or negative distance. Setting only positions, with no deltas, would not work, because the game probably reads `deltaPosition` to get the previous spread.

Tests should pin down several things. `exit` should call `OnTriggerExit` and not `OnTriggerEnter`. `type` should set multi-word text and reject an object with no label. `scroll` should leave the axis at zero afterwards. A positive pinch should narrow the camera's field of view and a negative one should widen it, if that is what the game does. `show` should print a fractional bar value with a dot as the decimal separator, and it should find an object whose name contains a space.